The in-game pop-ups place their buttons in the wrong spot. On the pause, level-won, level-failed and next-temple panels, the row of buttons (restart, main menu, resume/next, map) sits too high, crowding the panel's content (the score and gem counters on the win panel, the totem on the next-temple panel) instead of resting along the bottom of the panel. A player should see, and be able to tap, these buttons in the lower part of each panel. Taps at the old height should no longer hit them.

Each pop-up builder creates its panel and then places its buttons with the Button helper at fixed local offsets. The pause and failed panels put their row at y -0.8, and the win and next-temple panels use -1.2. The x spacing (-1.6, 0, 1.6 for three buttons, -1 and 1 for two) and the z of -5 look right. The problem is the vertical offset. On these panels the buttons end up in the middle, near content such as the win panel's counters at y 0.3 and -0.3. Every one of these panels wants its buttons twice as far down, which probably means the offsets were chosen for a smaller layout. I'll move the pause and failed rows to -1.6 and the win and next-temple rows to -2.4, keeping x and z as they are.

I could scale the panels or make the Button helper double y. But the helper is shared with other screens whose buttons are already in the right place (the map notice is still tapped at y -1.2, for instance), so a global change would move them too. Changing the numbers in these four builders keeps the fix limited to the panels that are wrong.

The colliders need no separate work. MenuButtonsCollider is built with Colliders from the same button objects, and the next-temple ButtonCollider comes straight from the button it creates, so hit areas move with the sprites. I need to check that nothing else assumes the old button heights, such as existing tests that tap at -0.8 or -1.2 on these pop-ups. The next-temple pop-up's script is being simplified alongside this. It drops its isPressed flag and the null check on ButtonCollider, and its Hide now always opens the map before destroying itself. That is only correct if a tap on the button is the only thing that ever starts the slide-out, so I should confirm nothing else does. It also means the builder must always supply that collider, which it does.

Tests should open each pop-up and check two things. First, a tap at the new height on each button does the expected thing: resume, restart, main menu, next, or the map after the next-temple slide-out. Second, a tap at the old heights does nothing. It is also worth checking that the win panel's score and gem counters stay at their current positions, clear of the button row.